Saving a setting fails when the configuration file does not yet contain that key, for example an older file or a setting added in a newer release. The setter throws instead of writing the value, so setup and the connector cannot record new settings. Any setter should store its value whether or not the key already exists, and a later read should return that value.

The private set(key, value) helper indexes config.AppSettings.Settings[key] and assigns .Value directly. When the key is missing, the indexer returns null and the assignment throws a NullReferenceException before config.Save runs. I will check whether the entry exists. If it does, I update its Value. If it does not, I call Settings.Add(key, value). Either way I still save with ConfigurationSaveMode.Modified. I could pre-seed every known key when the file is loaded, but that would need a list that goes stale as settings are added. Handling it in the one write path covers every setter. The other configuration classes have the same helper and need the same fix.

In this class the ConnectorService, ConnectorConfiguration and ManagementPacks setters check the calling assembly by prefix-matching FullName against "ConnectorSetup". The sibling configuration classes and the old encrypt and decrypt helpers are moving to an exact comparison of GetName().Name, so I will do the same here for consistency. A test should start from empty files and assign a setter on each configuration class, for instance a connector name, a secondary manager URL and a DateTime last-run time. It should then confirm that a fresh reader returns exactly the stored value.